Two local variable names in this admin page code-behind are misleading. The set returned by the sales channel query is called "setInventory", and a StreamReader is called "sw" as if it were a writer. They should be renamed so the code reads truthfully, with no change in behaviour.

The method that loads sales channels builds an OQL query and runs it through service.QuerySet. It stores the result in a Set named setInventory and then returns GetTable<SalesChannel>() from it. Nothing here involves inventory, so the name probably comes from copying an inventory query. In the file-reading helper, a FileStream opened with FileShare.ReadWrite is wrapped in a StreamReader named sw, and "sw" usually means StreamWriter. Both names mislead anyone reading the code. I'll rename them channelSet and sr, which fit the local naming style.

This is a pure rename of locals inside two methods. Their scope ends within those methods, so nothing else in the project should need to change. The query, the SelectedRowStyle color setting and the Encoding.Default read all stay exactly as they are. No new test is needed. A build plus the existing grid and file-read paths working unchanged is enough to confirm it.